Calling `execute()` on a task without passing a result object should just work and return a normal result. Today the task's internal result starts out null when no argument is given, so the steps have nothing to record into and the run probably fails. It should start from a fresh result instead. I also want a test that pins the order of a work item's log lines: its "before" message comes before the item runs, and its failure message comes after.

The task's `execute(JObject param = null)` assigns `param` straight to `_ret_val`. A parameterless call therefore leaves it null. The steps in `work_run_list` probably write their trace and `Data` into that object, so the run breaks instead of returning Success. The fix I want is to fall back to `CommonUtility.init_result_json()` when `param` is null. That is better than making every caller build an empty result first. Callers that already pass one keep their result.

The test builds a `TestTask`, inits it from `config["task"]["t1"]`, and calls `execute()` with no argument. It expects "Success" and the trace "a1", "a2".

For logging, I still need to check how `WorkBase.execute` orders the before message against the item call. I'll pin that order in a test rather than rely on it by reading. The test swaps `LogManager.elogger` for a Serilog logger writing into a small list sink, and restores it in a finally block so other tests aren't affected. The single `WorkItem` appends "step" to the same list, which makes the interleaving visible. It returns a bare `init_result_json()`, which I expect the work treats as a failure. The assertions are that the first two lines are "before" then "step", and that the third starts with "failure with error msge:". If that bare result does not count as failed, the third assertion will tell me.